When both castling paths are open, the king can only castle kingside. The queenside castle never shows up as a legal move for either color in that case. Both castling moves should be offered whenever each one meets its own conditions.

In CPBKing's move generation, each color's queenside castling check is chained to the kingside check with `else if`. The code checks the kingside squares and rook first. When that condition is true, the queenside branch is skipped entirely. So a king with both the F/G and B/C/D squares clear only ever sees one castling target. The queenside test on B8, C8, D8 and the A8 rook, and the matching test on B1, C1, D1 and the A1 rook for white, depend only on the queenside squares and never on the kingside outcome. Turning each into an independent `if` fixes this without touching the conditions themselves.

I am keeping the conditions as they are and not restructuring the castling logic. The two options do not share squares, so neither can rule the other out. A test should set up a position with both sides clear and assert that both targets appear, for black and for white. It should also check that each option alone still works. The en-passant fixes in CPBPawn are a separate correction.